In the character selection page, the rotation code names its interpolated quaternion `b`, which tells a reader nothing about what it holds. Give it a descriptive name so the drag-to-rotate logic is easier to read and maintain. Behaviour must not change.

The rotation update wraps `newX` into the range 0 to 360 with `Mathf.Repeat`. It builds a target Euler rotation around Y and slerps from the character's current `localRotation` toward it by `Time.deltaTime * 20f`. Only the resulting Y angle is then applied, and the current local X and Z Euler angles are kept. The intermediate quaternion is called `b`, an opaque name that probably echoes a parameter name and hides that it is the smoothed next rotation.

I am renaming it to `newRotation` and updating its one use, where `eulerAngles.y` is read. This is a pure local rename, so the slerp factor, the axis handling and the wraparound all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Any existing check on the smoothed Y rotation should still pass unchanged.